The enum for natural versus legal person has several alternative names for each kind, but each name gets its own distinct value. Code that tests or stores one name fails against another that means the same thing. Each alias should compare and store as equal to its base kind.

Right now enPersonaNaturalOJuridica lists Natural, Juridica, cgPersonaNatural, cgPersonaJuridica, enNatural and enJuridico as six separate members, so they get values 0 through 5. A comparison such as value == Natural is false when the caller set cgPersonaNatural or enNatural. Any value persisted as an integer also splits one concept into three codes. The fix is to keep Natural and Juridica as the only real members and set each alias equal to its base member. Existing call sites keep compiling, and the stored values for Natural and Juridica stay 0 and 1.

I prefer this to deleting the aliases and renaming every usage, because that touches far more code for no gain. One edge case: switch statements with separate cases for Natural and cgPersonaNatural now become duplicate-case compile errors, so I need to find and merge those. Enum.GetNames and ToString also behave differently once members share values, and any place that saved the old values 2 to 5 probably needs a look. A test should pin down that cgPersonaNatural equals Natural and that enJuridico equals Juridica.